The "Okres wypowiedzenia" (notice period) field on the termination report's parameter form appears as a plain text box, even though it comes with a query of four fixed notice periods. Users should be able to pick one of those periods from a list, so the letter receives exactly one of the expected words.

Right now the "okres" field is registered through WARS with the "TextBox" control type. It already gets the czas query as its choice list, drop-down style 1, and its own background colour "255;119;81". Because the control is a TextBox, that list does no work and the user types the period freely. Whatever reads "okres" has to match strings like 'jednomiesięcznego' exactly, so a typed value can easily miss. The fix is to register the field as a "ComboBox" and leave everything else as it is: the query, style 1, the colour, and the empty field and parameter names that keep it out of the SQL filter.

The same WARS call for "okres" exists in several sibling report classes. I'll change each of them, and update the comment that describes the period as a TextBox. The "punkt_u" TextBox and the MonthCalendar date fields stay as they are.

A test should confirm three things: "okres" is built as a ComboBox, its choices are the four periods ordered by label, and the selected word reaches the report unchanged.